Under Mono, the screensaver's slideshow shows a black screen instead of the photo whenever a JPEG has exactly the screen's own size. Those photos should display like any other. Photo files must still stay unlocked so that old ones can be deleted while the show runs.

Today showNextPhoto reads the whole file with File.ReadAllBytes, wraps the bytes in a MemoryStream, and hands Image.FromStream's result straight to pictureBox.Image. That keeps the file free, but on Mono a JPEG whose dimensions match the screen comes out black. The decoded image is probably being drawn lazily or in a form Mono's renderer mishandles at that exact size. Drawing a fully realised copy avoids that. I load with Image.FromFile inside a using block, copy it with new Bitmap(photo), and assign the copy. The using block disposes the source image, which closes the file at once, so deletion still works. The MemoryStream route is not enough here because it still hands over the decoded image itself. Copying into a new Bitmap takes care of both the rendering problem and the file lock.

The order stays the same. The old image is captured first and disposed only after the new one is set. The existing try around the load still covers a bad or vanished file. The summary comment needs updating to say why the copy is made. A test should check that a screen-sized JPEG renders with non-black pixels under Mono. It should also check that the photo's file can be deleted right after it is shown.